The generated COM coclass types, such as ManualExchangeDeviceClass and LoadlockExchangeDeviceClass, are complete sealed-off declarations. Extra members or attributes for them cannot live in a separate source file. That leaves the generated coclass interface layer, which follows the tlbimp pattern, with no clean place to connect to the classes.

Right now ManualExchangeDeviceClass is declared as a plain public class. It carries ComSourceInterfaces, Guid and ClassInterface attributes and implements IManualExchangeDevice, ManualExchangeDevice, IManualExchangeDeviceEvents_Event and IExchangeDevice, with InternalCall methods. A new generated file declares the coclass interfaces (for example ActiveStage with CoClass(typeof(ActiveStageClass))). The classes need to be able to take companion declarations from other generated files without anyone editing this one by hand. Making the class partial allows that, and it leaves the attributes, base list and members unchanged. Regenerating the whole class body to hold the additions would mix concerns, so I'm not doing that.

The same edit applies to LoadlockExchangeDeviceClass and probably to every XClass the other file references. Any other declaration of the same class has to be partial too and must not repeat or contradict these attributes. A test should compile both files together and check through reflection that the CoClass targets resolve and that the Guid and ClassInterface attributes on the class stay as they are.